When an admin creates a new option field for a product and picks existing values in the same step, the values are attached to whatever field the dropdown shows instead of the field just created. The new option then appears without its chosen values. The selected values should belong to the newly created field.

Right now, in the branch where no existing field is picked, the handler calls productField.AddProductCustomField to create the field from txtNewFieldName. Then, for each selected value, it calls AddCustomFieldItem with int.Parse(ddlCustomFieldNames.SelectedValue). In that branch the dropdown is at its "new field" entry, which the test posts as "0". So the items go to field 0 or to some unrelated field, never to the one just inserted. The handler needs the new field's ID. The cleanest way is for AddProductCustomField to return it, using the MAX(CustomFieldID) lookup for that ProductID that the utility now does. Re-querying inside the page would repeat that logic.

A test should pick an existing value from another product, post with ddlCustomFieldNames set to "0" and a new field name, and check that the value with its price shows under the product.